Picking a building in the build menu while another new building is still in hand leaves the first one behind, and construction mode can end while the second is still being placed. A new pick should drop the one in hand, and construction mode should continue until the last pick is placed or cancelled.

Today each pick runs its own Construct. It creates a building that follows the pointer, calls ConstructionStarted, and in its finally calls ConstructionCompleted whenever the game is still active. Nothing connects two picks. A second pick therefore leaves the first building alive, and whichever one finishes first ends construction mode under the other. I'll keep a single field for the building in hand. A new pick destroys that building before creating its own. In the finally, the field is cleared only if it still holds this call's building, and ConstructionCompleted runs only when nothing is left in hand. That way the dropped building's cleanup leaves the mode for the newer pick.

The alternative is to have the build menu refuse a pick while placing. That feels worse than just swapping the building in hand. I assume Destroy ends the first loop asynchronously, so its finally runs after the field already holds the new building. That ordering still needs a check. Because the mode end is also gated on IsGameActive, leaving the game still skips it.

The mover also needs to cancel on the game menu. A test should pick, try to place on the hearth's field, pick again, and place elsewhere. It should then assert that exactly one construction exists at that spot, and that clicking the hearth opens its panel, which shows the mode has ended.